When a widget's Text contains a double quote, a backslash or a line break, the generated C++ setLabel call breaks. The text is pasted raw into the string literal, so the output won't compile or shows the wrong label. The generated code should carry the exact label text as typed.

Right now the create-code generator writes `this.Name->setLabel("…")` and concatenates this.Text straight into the quotes, and only when Text is non-empty. A label like "OK" with surrounding quotes ends the literal early. A backslash starts an escape sequence the user never meant. A raw CR or LF splits the literal across lines, and that doesn't compile. I'll escape the text inline before concatenating. Backslash has to be replaced first, or I'd double the backslashes I add for quotes and newlines. Then come quote, \r and \n. Other control characters and non-ASCII text are still passed through unchanged.

The empty-text guard stays as it is, so empty labels still emit no setLabel. The test should give the button the text "OK" wrapped in quotes. It should assert that the generated code holds `setLabel("\"OK\"")` and that the button still renders dark pixels. Other widgets may build literals the same way and probably need a look.